The "Modify elements" dialog's grid commands (copy value, calculate value, add a parameter column, set zone and the rest) cannot run against our element browser control. The control cannot tell the commands which elements sit behind the selected rows. It does not write a user's cell edits back into the model. A parameter a command fills in does not show up as a column afterwards. The dialog should host these commands over walls, rooms and other categories, and behave as it does elsewhere: edits reach the elements, new values appear, and the internal row data stays out of view.

Today the control builds a DataTable from the elements and passes it to bidBrowser.Init with a list of visible column names. That list is the settings file's selected parameters that exist in the table. When none do, it falls back to every table column not in the hidden set. The hidden set includes the column that carries each row's ElementInfoCS, so that column never reaches the grid. A command has no way to go from a selected cell to its element. There is also an ExecuteUpdater flag whose comment talks about the grid's edits being written back, but nothing in the control listens to CellValueChanged. Edits stay in the grid only.

The shared commands controller expects a set of members on its host: the selected elements (all of them, or those of one category), the selected columns, the browser's elements of a category, a way to register a parameter and ask for it as a column, a light refresh, the two cell-changed handlers (instance and type parameter), the "Copy value" and "Calculate value" menu items it toggles, and a "Set zone" click handler. I will add these so the controller can bind to this control. For selection I delegate to BidDataUtils, which reads each row's element from the grid. That only works once the element column is really present in the grid.

So the hidden columns now go to Init along with the visible ones. I keep them in _hiddenColumns and hide each one as the grid adds it, through a ColumnAdded handler. The other option is to reach into the table, or keep a separate row-to-element map. That would duplicate what the grid already holds and could drift out of step with sorting and grouping. The order matters: _hiddenColumns must be assigned before Init runs, because the handler reads it while columns are being created.

Writing back happens in a single WriteCell routine. It does nothing when ExecuteUpdater is off, for header indices, when the grid lacks the element column, and when the row's info is read-only or its element is no longer valid. For type parameters it resolves the element's type first. It looks the parameter up by the column name and skips when the parameter is missing or read-only. Double values go through CovertToAPI with the parameter's data type before SetParameterValueNonApi, because the grid shows display units.

Parameters a command adds go into _addedSelectedParameters. They are appended to the visible list only when the settings file already selects columns; in the fallback case everything non-hidden is shown anyway. AddToAllParametersIfNeeded registers a parameter from the first element that has it, so the column pickers know about it. RefreshDataLIGHT simply rereads everything through RefreshDataHEAVY. A targeted column update would be faster, but new parameters need new table columns, and one reload path is simpler to keep correct. "Set zone" is only offered for MEP spaces, and zones are not available in the test host yet, so its handler stays empty for now rather than guessing at behaviour.

The tests should open the dialog modeless over two walls and two rooms, and select cells in a column. They should then check four things: that the selected elements match the selected rows and categories, that the element column exists but is not visible, that an edited Comments cell lands in the element's parameter, and that edits made while ExecuteUpdater is off do not. They should also check that a parameter a command adds appears as a visible column after the refresh.